Across the EDA processing code, file checks and copies are written as fully qualified static calls such as VELMELIA.GenUtils.Windows.FileExtensions.Exists(path) and FileExtensions.Copy(src, dest, true). Time conversions are written the same way through TimeZones.UtcToTimeZone. These long calls are noisy and inconsistent with the extension-style helpers already in use, like GetFileExtensionSafe. They should read as calls on the path or date value, with behaviour left unchanged.

In the cache-move code, the missing-container check on doc.CachedContainerPath calls the static VELMELIA.GenUtils.Windows.FileExtensions.Exists. So does the pre-delete of dest before the move. Both copy paths call FileExtensions.Copy(sourceFile, dest, true): the fallback after a failed move, and the plain copy branch. Nothing is wrong with the behaviour. The fully qualified form just makes these lines hard to scan, and elsewhere the code already writes helpers as string extensions. I am switching these to doc.CachedContainerPath.Exists(), dest.Exists() and sourceFile.Copy(dest, true). The delete-before-move order, the catch-all fallback to copy, and the half-second wait loop stay as they are.

This only compiles if the helpers take the string as a `this` parameter and the file has the matching using directive. I need to confirm both, and that no other Exists or Copy extension on string becomes ambiguous. The same rewrite goes into the other analysis, export, extraction and util files: ReadAllBytes, GetFileSize, and UtcToTimeZone on DateTime values. A sweep for any leftover fully qualified calls is worth doing. Tests should still show a few things. A missing container is logged and skipped. An existing destination is replaced. A failed move falls back to an overwriting copy. UtcToTimeZone output is the same as before.